UI screen identifiers are scattered across several places. This class uses `UIGlobalManager.UIID`, while others use `UIID`, `UIConfig.UIID`, `UIManager.UIID`, `UIManager.State_Slg`, `UIManager.SceneType` or `UIName`. Whoever opens or closes a panel has to know which holder owns which name. The same screen could end up with two identifiers that drift apart.

The wanted outcome is one shared catalogue that every caller uses to open, activate and close screens. In this class that covers the skill panel, the hero/army selection, and the tutorial overlays. Screen behaviour must stay exactly as it is today.

Today this class reaches into `UIGlobalManager.UIID` for every screen it touches. It closes `UI_U0208_UnitSkillPanel`, activates `UI_SelectionHeroOrArmy`, opens `UI_Tutorial_Black` over `UI_Tutorial_Main` when the hero-skill tutorial starts, and closes `UI_Tutorial_Main` in `EndTutorial`. Nearby classes name their screens through other holders, so screen IDs have no single home. That is the whole problem: nothing here is functionally broken, but adding or renaming a screen means touching whichever enum a given caller happened to use.

I'm pointing all of these at `UIInfo`, the same catalogue the other UI classes are being moved to. The alternative would be to keep `UIGlobalManager.UIID` and alias the other holders to it. That would leave several legal spellings for one screen, and the divergence would come back. I keep the `(int)` casts and every argument position as they are, notably the `-1` middle parameter in the tutorial `SetUIActive` overload, because only the source of the identifier should change and not which overload gets called. Whether the cast is still needed depends on how `UIInfo` members are typed, and I still need to look at that.

The risk is a mismatch: a `UIInfo` entry whose integer value differs from the old `UIGlobalManager.UIID` value would silently open or close the wrong panel. A test should pin each identifier used here to its previous numeric value. It should also check that closing the skill panel, selecting the army list and running the skill-upgrade tutorial show and hide the same screens as before. Once all callers across the project are migrated, any remaining references to the old holders should fail to compile rather than linger.